The long-message alert dialog in this activity is torn down and rebuilt from scratch every time it is shown. This happens after downloads finish, when a download fails, and when the login fields are empty. Each call site has to remember to discard the cached dialog first, or the user sees a stale message. The dialog should reuse the cached instance and still always show the current message.

Right now OnCreateDialog builds the DialogLongMessage dialog using whatever dialogMessage holds at that moment. Android caches the dialog per id, so a later ShowDialog with a new message would show the old text. To get around this, every caller sets dialogMessage, then calls RemoveDialog(DialogLongMessage), then calls ShowDialog. The doc comment on OnCreateDialog spells this convention out. It is fragile, because any new caller that forgets the RemoveDialog shows an outdated message, and rebuilding the dialog each time is wasteful.

Android already provides a hook for this. OnPrepareDialog runs every time a managed dialog is shown, including the first time after creation. I will override it, call base, and, when the id is DialogLongMessage, cast the dialog to AlertDialog and set its message from dialogMessage. Then the three RemoveDialog calls can go: the two in the download paths and the one in the empty-credentials path. The comment should say the message is refreshed on prepare. The cast is only valid because OnCreateDialog builds an AlertDialog for that id, and I should check that it does. Other dialog ids keep their default handling. A test should show the dialog twice with different messages and check that the second showing displays the new text.